In the Tool scene the first-room input tutorial shows its input field and confirm button, but the player cannot actually use them. Nothing lets the player step up to that canvas, free the mouse to type, and then return to walking. As a result the input tutorial, which other world objects depend on, cannot be finished. The input canvas should behave like the other usable canvases: a "press E" hint appears near it, pressing E docks the player there with the cursor free, and Escape releases them.

The `World` builder is constructed with only the camera. It builds the input canvas with an `InputField`, a `TutorialButtonHandler` that deactivates the canvas on confirm, and a confirm `Button`. It then registers the canvas as an entry tied to "InputTutorial". There is no component that moves the player to the canvas, hides the HUD and unlocks the cursor. While the first-person controller owns the mouse, the field is effectively unreachable. The natural fit is the existing `CanvasInteractor`. It takes an interaction hint, the player's HUD, the camera transform, a stand point and the canvas target. I wire it to those same fields instead of inventing a dock behaviour here.

Wiring it needs the HUD object, which `World` does not have. `BuildPlayer` currently hands back the `PlayerInteraction`, and the caller never uses it. I change that out parameter to return the `PlayerHUD` canvas object and pass it into the `World` constructor, which stores it next to the camera. For the hint I add a small "press_e_hint" text under the canvas below the confirm button. For the stand point I add a `Point` named "InputStandPoint" at (18.3, 0, 8). That puts it near the first-room trigger area, roughly in front of the canvas. The coordinates should probably be checked in the scene. I should also confirm that `CanvasInteractor` restores the HUD and the cursor when the confirm handler deactivates the canvas while the player is still docked.

A test in the world suite should cover the full sequence. The player arrives with progress up to the input tutorial and walks to the canvas. The test then checks that the hint shows, that E docks the player and hides the HUD, that text can be typed and confirmed, and that Escape or confirm gives control back with the HUD visible again.